When an invoice result is built from the invoice-issuing wrapper, three fields come out wrong. The seller's taxpayer identification number holds the preferential-policy flag (YHZCBS) from the output-item section instead of the seller's tax ID. The original-invoice code and number, which matter for red/credit invoices, hold the current invoice's code and number instead of the invoice being reversed. Downstream consumers get a bad seller identity and cannot link a red invoice to its original. The seller tax ID and original-invoice code and number should each carry their own values.

The constructor fills each field of the model by calling SfGetAttribVal on the wrapper with an attribute group and a key. Almost every field reads from AttribType_创建信息 with a key that matches the field name: xsf_mc reads "XSF_MC", xsf_dzdh reads "XSF_DZDH", jshj reads "JSHJ". Besides itype and order_num, whose keys are "KPFS" and "KPFPJYWYDDH", three lines break this pattern. xsf_nsrsbh reads "YHZCBS" from AttribType_销项信息. That looks like a copy-paste slip from the line-item mapping, because YHZCBS is the preferential-policy flag and has nothing to do with the seller. yfp_dm and yfp_hm read "FP_DM" and "FP_HM", which are the current invoice's code and number, so the "original invoice" fields just repeat this invoice.

The fix is to follow the same convention as the neighbouring seller fields. I read "XSF_NSRSBH" from the creation-info group, and I read "YFP_DM" and "YFP_HM" for the original invoice. I stay in the creation-info group rather than going back to the output-info group, because every other seller and header field comes from there. I still need to check that the wrapper really stores these exact keys under AttribType_创建信息. If a key is missing, SfGetAttribVal probably returns an empty or null value rather than throwing, and then the field would end up silently blank. For blue invoices the original-invoice keys are probably absent, and an empty value is the right result there.

A test should build a wrapper with distinct values for XSF_NSRSBH, YHZCBS, FP_DM, FP_HM, YFP_DM and YFP_HM. It should check that xsf_nsrsbh equals the seller tax ID and not the flag. It should check that yfp_dm and yfp_hm equal the original-invoice values and differ from the current invoice's code and number. A second case without the original-invoice keys should confirm that the yfp fields come out empty.